The volume list items choose their icon with bare numeric indexes into the image list: 0 for a never-backed-up volume, 1 for a backed-up one, 3 for a tracked one and 2 for an invalid one. Nobody can tell what those numbers mean without opening the image list, and reordering it would silently break the icons. Each icon should be referred to by a meaningful name, with behaviour unchanged.

Right now the volume list item sets ImageIndex from literals. A null LastImage gives 0 and an empty last-backup column. A present LastImage gives 1 and a local-time timestamp. A non-empty TrackingJob then overrides with 3. Last, Valid == false forces 2. Because that invalid check runs after the tracking check, an invalid volume shows the unavailable icon even while it is tracked. The comments describe these icons as "icon 0" and "icon 2", which says nothing about what they look like.

I want named indexes owned by VolumesPage, which presumably holds the image list: IMAGE_INDEX_VOL, IMAGE_INDEX_VOL_IMAGED, IMAGE_INDEX_VOL_TRACKED and IMAGE_INDEX_VOL_UNAVAILABLE. Their values must stay 0, 1, 3 and 2 so that nothing changes on screen. The order of the assignments stays as it is, so the invalid-over-tracked priority holds. I'll reword the comments to name the icons instead of the numbers. The protector views need the same cleanup: the computer and error indexes (1 and 0) move into ProtectorGroupView constants, and every non-connected state keeps mapping to the error image. A test should check that each state maps to the same index as before, especially an invalid volume that is also tracked.